Research stage calls to the model should always arrive with the system instruction as the first turn of the conversation, and should return one complete reply rather than streaming. Stage output then comes back whole and follows its instructions.

Right now the stage call in ResearchService hands `_client.CompleteAsync` the bare `history` plus a separate `system` string and whatever `stream` flag the caller supplied. Whether that instruction actually reaches the model then depends on how the client handles the separate parameter, which probably varies by backend. A streamed call adds nothing here, because the code only uses the finished completion: it logs the tokens, the cut-off and any error, then returns it.

My fix builds the message list with a `ChatTurn("system", system, null)` first, followed by `history`. I pass `false` for streaming and an empty string for the separate system argument, so the instruction is not sent twice. The token, `format` and start-callback arguments stay as they are. I still need to check that the client skips an empty system string rather than sending an empty turn. A test should confirm that the request carries exactly one system turn, at the front, and does not stream.